When the Options menu sits anywhere other than the world origin, switching between its sub-screens makes each new screen appear in the wrong place. Every sub-screen should keep the same world position as the one it replaces, wherever Options is placed.

In the Options screen swap, OldPos is taken from the current screen's transform.localPosition, but GameObject.Instantiate treats its position argument as a world position. The first screen comes from _prefab.transform.position, so only that one starts right. After that, whenever the Options object is offset, the local value (probably world minus the parent offset, depending on how the new screen gets parented) is fed back in as a world position. Each tap then shifts the next screen further. At the origin the two spaces agree, and the existing test never checked the new screen's position, so it never caught it. I'll read CurrentScreen.transform.position so the value matches what Instantiate expects. I won't convert local to world by hand.

The test should move Options to (100, 50, 0) before running. For every tap it should then assert that the new screen's world position is Vector3.zero and that it is still parented to options.transform. The parenting code itself still needs a check that it keeps world position.